In the ENTRADAS transfers picker, reloading the date range while the search box holds a search and has the focus (for example, right after editing a transfer's comments) can lose the start date the user picked. The chosen dates should survive that reload.

The picker form frmAlmacenesTraspasos, opened with _Seleccionar set, has a search box txtBuscar and a start-date picker dtpFechaInicio, and CargarRango reloads the list for the range. The scenario to cover is that when the user types into the search box, sets dates, and a reload of the range happens while the search box is focused, the start date should survive. I probably need to look at how CargarRango and the search-box focus or text handlers interact. Perhaps the range gets re-derived from the search state or reset to defaults. Whatever the production fix turns out to be, I want a regression test pinning the behaviour first.

The test opens the form in selection mode through the existing _e.Abrir harness. It focuses the date picker, types "TR" into the search box, sets the start date to ten days ago, moves focus back to the search box, and invokes CargarRango via Entorno.Llamar. Then it asserts that dtpFechaInicio's date is still the chosen day. Setting the text before the date, with focus on the picker, mirrors the real sequence, so any focus-triggered reset is exercised.